When this text control's value changes, the form's calculation script for the control does not run. Dependent fields therefore go stale after an edit. Whenever a change is reported and scripts are enabled for the control, that script should run, so recalculations happen as they do elsewhere.

This control has three paths that report a change. In the first, a flag shows the change event already fired. In the second, a setter writes Text directly. In the third, the rich-text path calls AvisaCambio before copying the document's plain text back. Each path raises Texto_AfterUpdate and none runs the script, so the per-control calculation script never runs. I'm putting a small protected helper in the base class that calls EjecutaScript with Cadena.ScriptCalculaControl. Each of the three places then calls it right after Texto_AfterUpdate, guarded by ActivarScripts. I'm doing this at the call sites rather than inside Texto_AfterUpdate, because that handler is probably shared and may be raised from places where the script should not run.

On the rich-text path, the later write into Text can raise AfterUpdate again when the text differs from pValorAnterior. Whether that also triggers the script a second time still needs a look. A test should confirm three things: the script runs once per reported change on each path, it does not run when ActivarScripts is false, and it does not run when no change is reported.